Some of the wall geometry code in the Architecture namespace uses leftover names such as `perp_test` and `BCXY`. It also has verbose spots: a redundant ternary producing a bool, and a `Duplicate` method built from throwaway locals. Tidy these so the code reads clearly, without changing any geometry or behaviour.

In the cutting code, the vector built from the end tangent of `MiddleCurve` as (Y, −X, 0) is the plan-view perpendicular. The comment above it already says so, yet the variable is called `perp_test`, which makes it look like a debugging leftover. Renaming it to `perpendicular` and using that name where `at_movingCurve` is built leaves the line, and the intersections with `BaseCurve` that follow, exactly as they are. The last hit is still what gets split at. In the other wall data file, `BCXY` becomes `projectedCurve`, which matches the existing comment about the projected copy.

In the same pass I'm collapsing `SplitParams.Count() > 0 ? true : false` to the bare comparison and making `Duplicate` a single return that still duplicates both the curve and the section. None of this changes behaviour, so existing tests should keep passing. A quick check is that duplicated wall data still yields independent curve and section objects.